Text alignment in ValleLia.Drawing.Text.Alignment now follows a single naming scheme: LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom and RightBottom. The article-mark subscript code in the electric commands still uses the older baseline and corner names. It should place subscripts with the new values so that it stays consistent with the other text-placement code and keeps putting the subscript on the correct side of the mark for every direction.

ArticleMarkItem defaults SubscriptAlignment to BaseRight. Its angle routine takes the vector's angle, normalised with Angle.Revise360, and sorts it into six bands. Below 60 it gives BaseRight, up to and including 120 BaseCenter, and up to and including 180 BaseLeft. Below 240 it gives BottomLeft, up to and including 300 BottomCenter, and anything above that BottomRight. The other text code is moving to the new names: TopLeft becomes LeftTop, BottomCenter becomes Bottom, MiddleCenter becomes Center, and the baseline variants fold into the bottom ones. This file has to follow. The upper-half bands used the baseline variants and the lower-half bands used the bottom variants, and both now map to the same names. Below 60 and above 300 give RightBottom, 60 to 120 and 240 to 300 give Bottom, and above 120 to below 240 give LeftBottom. The default becomes RightBottom as well.

I keep the six branches and their exact boundaries, even though pairs now return the same value. Merging them into three wrap-around ranges would be easy to get wrong at 0/360. The separate bands also leave room to tell above from below again later. The baseline-versus-bottom distinction is lost here. The comment above the angle code still names BaseCenter and BottomCenter, so it probably needs updating. A test should pin the boundaries: 0 and 59 give RightBottom, 60, 120, 240 and 300 give Bottom, 121, 180 and 239 give LeftBottom, and 301 gives RightBottom. It should also check the default value.